The comments in the decryption helper carry leftover step numbers ("Step 3,", "Step 4.", "Step 5.") with inconsistent punctuation. The numbering adds nothing and will drift as the code changes. As part of a general tidy-up, the comments should describe each stage without numbering.

The decrypt method hashes the passphrase into a key, sets up a TripleDESCryptoServiceProvider decoder, and converts the Base64 message into DataToDecrypt. It then tries the decryption inside a try block whose cleanup clears TDESAlgorithm and hashProvider, and finally returns the UTF8 string of the results. Its comments label three of these stages "Step 3", "Step 4" and "Step 5", one with a comma and two with a period. I'll remove the numbers and keep the descriptive text. Renumbering would be the obvious alternative, but that just creates something else to keep in sync whenever a stage is added or moved. I still need to check whether comments earlier in the method use the same numbering, so the method ends up consistent.

Nothing executable changes, so existing round-trip tests of encrypt and decrypt should pass as they are, and no new test is needed. This belongs to a wider cleanup. In the same pass I'm dropping redundant using directives above the InstallServices namespace and correcting the view name in a summary comment to LoginDialogView.xaml.